The feed, history, state and setup classes only run under Silverlight. They read their packaged XML files from the xap and save to the application's isolated storage. When the same code is hosted in a regular desktop .NET program, loading those packaged files and opening storage both fail. We want these classes to work in a plain desktop build. Packaged XML files should be read from the program's own folder, and saved data should persist per user.

At the moment, ClsRssFeed's constructor loads an EmbeddedFile source with Application.GetResourceStream and a relative Uri, which is resolved against the application package. Both Save and the isolated-storage load branch call IsolatedStorageFile.GetUserStoreForApplication. Those two calls are what tie the class to Silverlight. Outside it there is no xap to resolve against, and the application-scoped store probably needs an application identity that a plain desktop process lacks. ClsFeedHistory, ClsStateItems and ClsSetup use the same pattern, so they fail the same way.

For storage I will use GetUserStoreForAssembly, a per-user store that needs no application identity. It has to change everywhere at once: in each Save, in each load branch, and in IsoStorage.fileExist. If fileExist checked a different store from the one the loaders open, a saved file would look missing and the list would come back empty. For packaged files, I will put one small helper in module A that opens the named file beside the program, using AppDomain.CurrentDomain.BaseDirectory. That is better than repeating File.OpenRead and the path join in four constructors. This means the XML files have to be deployed next to the executable. A missing file will probably now throw when it is opened rather than fail later.

Data already written to the old application store will not be found in the assembly store, so I need to check whether that matters for existing users. A test should pin down a Save followed by a load through the isolated-storage branch for each class, with fileExist agreeing. It should also cover loading an EmbeddedFile placed in the base directory.